When the background uses a sliced or tiled sprite, it does not fill the screen. It comes out far too small, shrunk by the sprite's own dimensions. The background should cover the camera's visible area in world units, as a simple sprite does, while keeping its borders and tiles unscaled.

In ScaleToFitScreen I work out screenHeight and screenWidth as the camera's visible extent in world units. The width comes from the height times the Screen aspect ratio. For sliced or tiled draw modes I then set BackgroundRenderer.size to those extents divided by spriteWidth and spriteHeight. That division is right for the simple branch, which probably scales the transform by a ratio. SpriteRenderer.size, though, is already measured in world units. Dividing by the sprite's size gives a ratio, and the result is a background only a fraction of the screen across. The fix is to assign the screen extents directly and update the comment to say the size is in world units. I leave the simple branch alone.

A test should load a level and give the renderer a sliced 200×100 sprite, then set the draw mode to sliced and call ScaleToFitScreen. It should assert that size equals twice the orthographicSize in height, and that times 1080/1920 in width. That pins down world-unit sizing independent of the sprite's dimensions.